The menu needs a profile screen that shows each owned car's best time and each unlocked tier's best quarter- and half-mile times. Today finished races don't keep any best times. Also, quitting a race to the shop should bring up the starter pack offer when one is running, but right now it is just a plain quit to the main menu.

When a race finishes, RaceControl reports the result to GameSessionInfo, RaceManager and TutorialManager and pays out rewards, but it never records how long the player took. I'll add a call to ProfileData.RecordRaceTime in the same finish block, passing the race data, CarManager.Instance.CurrentPlayerCarId and GetPlayerRaceTime(). It goes before the playerWon branch so that lost races count as well. ProfileData still needs a look: it should keep only improvements, and it should key times by car and by the tier and distance taken from the race data.

QuitToShop currently just calls QuitToMain, so the menu has no way to tell a shop quit from an ordinary one. I'll set a quitToShop flag on the Race object and let the menu bar read it and clear it on start. A global flag elsewhere would be a worse fit, because the race object is already what the menu reads, for example won.

Tests should pin down that a recorded time survives a relaunch, and that the flag fires the starter pack only once.